In the test host, each menu scene builds its own GUI root (a GuiManager with its notice label), separate from the persistent manager. In the game, that root lives inside the persistent "manager" object and lasts across scene loads. Because of this mismatch, several GuiManagers can exist at once, notices can land on one that a later load throws away, and tests have to guess which one to read. The host should hold a single GUI root, inside the persistent manager, just as the game does, so notices shown across menu loads stay visible and can be checked reliably.

Right now `MenuScenes.Gui()` builds a "GUI" object by hand. It has a Camera/Anchor/Panel/message chain, a Camera three levels above the label, and the label's font entry set through `Label`. It adds a GuiManager at the root and wires `message`. Main, Career and the race scene each call it, and so do the multiplayer builders. ProfileScenes first instantiates the "manager" prefab and then parents a fresh GUI root under it, so that ProfileManager's GuiManager outlives the login menu's load. SocialScenes keeps its own copy that instantiates the prefab too but builds the GUI root beside it, not under it. As a result there can be many GuiManagers, and the multiplayer tests read `FindObjectsOfType<GuiManager>().Last()`. That is exactly the ambiguity I want gone.

The cause is that the GUI root is treated as scene content when it really belongs to the manager. The commands' Awake already makes the manager from Resources "manager", so the cleaner fix is to have the prefab carry the GUI root. The menu scenes then stop building one at all. I'd rather not keep parenting a hand-built root under the manager in each helper, because that only moves the duplication around. `Gui()` becomes "instantiate the manager prefab and return the GuiManager in its children". Callers that used it for the manager get both, and the separate `SocialScenes.Gui` and `ProfileScenes.ManagerObject` can go.

There is one edge case. `Gui()` now makes a whole manager, so it must only be called where none exists yet. If a caller both instantiates the prefab and calls `Gui()`, it gets two managers. The multiplayer main builder should just instantiate the prefab, and the other multiplayer builders should drop their calls. In the restart-button test, the call moves before `Race`, standing in for the manager the menus brought. DebugToolsTests can reach `Manager` through `GetComponentInParent`, which relies on the GuiManager sitting under the Manager object in the prefab. I still need to check whether the prefab's label gets the font entry that `Label` used to provide.

Tests should pin down three things. There is exactly one GuiManager, under the manager. A notice raised during a menu load, such as the server-down score case or the multiplayer entry errors, is still readable after later loads. The profile, social and multiplayer flows run with no exceptions.